The private helper in GUM that builds the player's purchase list is misspelled as createPlayerPuchases. The name makes the code harder to search and read. It should be spelled correctly, as part of a general cleanup of typos and leftover clutter across the game scripts, with no change in behaviour.

In GUM's initialisation, both branches of the ItemPurchases null check call createPlayerPuchases. In one branch SelectedItemIndex is reset to 0 and then the list is created, and in the other the existing list is used. The method is private and static, and it loops over GDD.GameData.GameItems. The misspelling is only cosmetic, but it stands out, and the same cleanup also fixes puchaseCallback and previusType in GameStore, isComplate in UpgradeCenter, and refreshAchievemenets in GameHandler.

I rename the declaration and both call sites together. The method is private, so it can probably only be called from inside this class, though a project-wide search for the old name is still worth doing. I leave the body alone, including the catalogue-index ownership it relies on. Nothing observable should change, so a successful compile and an unchanged purchase list on load are enough to check.